When a client asks for a resource that another client holds, and that owner goes away during the check, a second client asking for the same resource at that moment can also be granted it. Two clients then believe they each hold the same hardware, such as the wideband IF digitizer. Acquiring, releasing and querying resource locks must act as one step each, so exactly one of the competing clients gets the resource and the other is refused.

The HADS ResourceManager singleton does all its lock work in AcquireResource, ReleaseResource, IsResourceAvailable, IsResourceLockedByThisHandle, GetResourceFromHandle and GetHandleFromResource, but none of them takes a lock. When a resource is held, acquiring it probably means polling the current owner through the PollingEventHandler callbacks in the callbackListing Hashtable to see whether it still exists. That poll can take time, and nothing stops a second thread from entering AcquireResource at the same moment. Both threads can see the owner as gone and both can take the resource.

I plan to mark each public method of the manager with MethodImplOptions.Synchronized, so every call holds the instance monitor from start to end. A private lock object would hide the monitor from callers, but the attribute covers all six methods the same way and does not change their bodies. The monitor is reentrant, so a callback that calls back into the manager on the same thread still works. A callback that waits without limit on another thread calling the manager would deadlock, because the owner is polled while the lock is held.

The test should set up that exact race. The owner takes the resource. While it is being polled for the first client's request, its handler removes itself from the clients table, starts the second client's AcquireResource on another task, and waits for it for a short, bounded time. With the lock in place that wait times out. The first client gets a non-empty handle, and the second then finishes within the longer wait and gets Guid.Empty. The test then releases the first handle so the shared singleton stays clean for other tests.